The arsenal button on the map throws a null reference when the player has no secondary weapon, or no primary weapon, equipped. It should still choose a weapon to show without crashing, because a missing slot is a normal loadout state.

The else-if branch that decides whether to show the secondary weapon dereferences both slots without checking them. It reads GetSecondaryWeapon().MaxWeaponPower and GetPrimaryWeapon().category directly. If either getter returns null, which probably happens when that slot is empty, the condition throws before weaponToShow is set. The earlier branch in the same if-chain may already handle some of these cases, but I can't assume it covers both slots, so the guard belongs in this condition itself.

I'll add a null check in front of each dereference and keep the existing short-circuit logic. When the secondary is null, the first group is false. When the primary is null, the PISTOL check is false. This keeps the change local and leaves the comparison against recommendedWeaponPower and the GetSecondaryWeaponPower >= GetPrimaryWeaponPower test as they are. One catch is that, with a null primary and a null secondary, the branch now simply isn't taken. Whatever follows it still needs a look, to confirm it doesn't dereference a null weapon itself. Tests should cover a missing secondary, a missing primary, and both missing.